Removing a badge from a user in the enrollment editor should act on the badge row the user is actually on, meaning the grid's current cell. Today the removal relies on row selection, which may not match where the user clicked, so the wrong badge can be deleted.

The existing test for removing a user badge prepares the grid by clearing the selection on dgvBadges and marking Rows(1) as selected. It then confirms the dialog through ModalAnswerer, clicks btnRemoveUserBadge, and expects the saved badges to be "1001 Sales" and "2002 ". That pins the remove action to the grid's selected-rows collection. A user who just clicks into a cell moves the current cell, and that need not match a row the grid reports as selected. So the removal can hit a different badge than the one the user is looking at.

I want btnRemoveUserBadge to resolve its target from the current cell's row, probably through CurrentRow. That is where keyboard and mouse focus actually land. The handler itself lives elsewhere, and I still need to check how it reads the row and what it does when there is no current row. The test should put the current cell on Rows(2) in colBadges and still expect two rows to remain. After saving, the non-deleted badges should be "1001 Sales" and "1002 ". That proves the row under the current cell was deleted and that the unsaved "Sales" edit on row 0 survived.